The help topic attached property on HelpProvider is registered under the name "HelpString", while its field and accessors are called HelpTopic. Anything that resolves the property by name (style setters, binding paths, lookups) can fail to find it. It should register under "HelpTopic".

HelpTopicProperty is registered with RegisterAttached("HelpString", …), but the field is HelpTopicProperty and the public accessors are GetHelpTopic and SetHelpTopic. Plain attribute syntax in XAML goes through the Get/Set accessors, so it probably works. Anything that resolves the property by its registered name probably does not, such as a Style Setter, a binding path like (HelpProvider.HelpTopic), or a descriptor lookup. The XML comments on the getter and setter also still say "HelpString", which keeps the confusion going.

The fix is to register it as "HelpTopic" so it follows the WPF rule that the registered name, the field name minus "Property", and the accessor names all agree. I won't rename the accessors to HelpString, because callers already use HelpTopic. I'll update both summaries as well. Any XAML or code-behind that looks up "HelpString" by name needs a search, and the static constructor, whose body I'm not touching, needs a look in case it refers to the old name. A test should check that HelpTopicProperty.Name is "HelpTopic" and that a value set with SetHelpTopic is returned by GetHelpTopic.